The scene-building setup for tests is missing two things. The promo banner's manager has an "hsn" field that must stay null in the built scene. The level-complete panel has no "ButtonNext" child with a button and button script. Tests that exercise these flows need both to match what the game expects.

The scene builder currently gives the promo banner object a HorizontalScrollSnap and a PromoBannerManager, then builds three banner pages. Nothing records what "hsn" on the manager should be. The name is unclear; it probably refers to the scroll snap. I'll call Host.LeaveNull(promo, "hsn") so the host knows to leave that field unassigned rather than auto-wiring it. I'm choosing this over assigning it because the manager probably resolves it itself, and that lookup path is what should run. I still need to check how Host handles fields left null.

The level-complete panel already has bonusCoinObject, its text, and the spine animations. It lacks a next button. The game code probably looks up a "ButtonNext" child under completePanel by name, so the name has to match exactly. I'll create it under completePanel with a Button and a ButtonScript, matching how other buttons are built. A test should check that the child exists with both components and that promo's hsn is still null after setup.